When a new test is saved, its stored fields come out wrong. The script path ends up in the script name column, the description ends up where the path should be, and everything after that is off by one column. Each column given on insert should receive its own value, so saved tests read back exactly as entered.

When no matching test exists, the insert path first adds a row to ds.TEST through AddTESTRow, which is given scriptName and scriptPath separately. It then calls comm.Insert with two parallel arrays, one of column names and one of values. The column list has fifteen entries, including SCRIPTNAME followed by SCRIPTPATH. The value list skips this.scriptName and goes straight from priority to this.scriptPath. That leaves it one value short, and every value from SCRIPTNAME onward sits one slot too early. SCRIPTNAME gets the path, SCRIPTPATH gets the description, and so on through PARENTID, which probably gets the project id. PROJID then gets the "1" meant for Active, and Active has nothing paired with it, or comm.Insert fails on the length mismatch, depending on how it handles that.

The fix is to put this.scriptName back into the value array between the priority and scriptPath entries, matching the column order already used by AddTESTRow. I'm keeping the parallel-array call rather than reshaping it into a name/value map, because the rest of the method relies on it and the problem is only the missing value. scriptName can be null, in which case it passes through as null the same way customizedName does today. I should check what comm.Insert does with null values, since risk is explicitly guarded against null and scriptName is not. A test should insert a test with distinct script name, path, description and parent id values, then read the row back and confirm each column holds its own value.